On Mono the service cannot find the app it launched. Mono names a managed process after its runtime, not its assembly, so the name lookup misses it. The service then thinks the app is not running, cannot supervise or stop it, and restarts or kill-on-stop break.

Today GetAppProcess finds the app by process name. It throws if more than one process matches and otherwise returns the first match, or null if there is none. On Mono the launched app shows up under the runtime's name, so the lookup returns null even though the app is alive. The poll loop probably starts another copy, and StopApp can't kill the real one. The fix I want is to remember the Id of the process the service itself starts in the launch path. When the name lookup finds nothing, I fall back to GetProcessById. That call throws ArgumentException once the process has exited, and I treat that as null.

I keep the name lookup first, so an app started outside the service is still found on Windows. One risk remains: a stale Id could, in principle, be reused by an unrelated process. Tests should check that killing the app leads to a fresh process with a different Id, and that StopApp leaves GetAppProcess returning null.